The configuration screens' view models (family configurator, manual mapper, proximity parameter mapper and their shared config base) keep several UI-only values, such as combo box lists and button-enable flags, in the generic Get/Set property store. Every other property on these screens is an ordinary property. I want these values to be plain properties with explicit change notification, so the classes read the same way throughout and are easier to debug. The family configurator should also stop carrying its auto-proximity flag and stop filling a second, global copy of its settings when OK is pressed. The settings it edits are already held in its configuration data.

Today FamilyConfiguratorViewModel holds its two combo lists, HostModelElementTypeCollection and FamilyTypeCollection, through Get<List<string>>() and Set(value). AutoProximity_Checked is stored the same way. All the other properties on the screen, like SelectedHostModelElementType, the radio buttons, the validation fields and FamilyTypeVal1 to FamilyTypeVal6, read from and write to _data and call RaisePropertyChanged(). So the class mixes two storage styles. The keyed store hides where a value lives, and that makes it harder to step through or inspect in the debugger. ConfigViewModelBase<T> does the same for CmbExistingConfig, SelectedExistingConfig, CreateConfig_Checkbox, Txt_Config and the three button-enable flags. The two mapper view models do it for their collections, and the proximity mapper also for two checkbox flags and its export text.

My plan is to give each of these a private backing field and a setter that assigns the field and then raises PropertyChanged with the property name as a string literal. That keeps the notification explicit and matches what the bindings expect. I considered turning them into _data members like their neighbours, but these are display lists and UI state, not saved configuration. Putting them in T would change what gets written to the config files. Plain fields keep them out of the saved data. SelectedExistingConfig has to keep its "None" fallback, so its getter returns the field or "None" when the field is null, as it does now.

In OK, the family configurator currently builds a Structure_FamilyConfiguratorAutoSetting into UICommonData.familyConfiguratorAutoSetting. It copies every screen value into it, including AutoProximityChxbox from AutoProximity_Checked. That is a second snapshot of the state _data already holds. I am dropping that block and the AutoProximity_Checked property with it. OK will still run ErrorMessage(), create the EventHandlerWithFamily and set DialogResult to true. Before I do this I still need to check every reader of familyConfiguratorAutoSetting. Probably it is the command that performs the placement. Each reader must get its values another way, or it will find the field unset or stale from an earlier run. I also need to check the XAML for any binding to AutoProximity_Checked. WPF only logs binding errors, so a leftover checkbox binding would quietly stop working rather than fail at build time.

In the base class, the saved-file format also needs to be written down and read in one place. The summary will say the XML file is a one-entry list of T, and a small read helper will sit next to ConfigLoaded. Then loading a saved configuration and applying it to _data goes through a single path instead of each screen parsing files on its own.

While I am in these files, I am grouping members into Constructors, Properties, ICommands and Methods regions. Behaviour does not change, but it makes the four view models look alike. Once no view model relies on Get/Set any more, the store in ViewModelBase could go. Whether anything else still uses it needs a look first.

For testing, the main thing is change notification. Each converted property, when set, should raise PropertyChanged with exactly its own name, and a read after a write should return the value written. SelectedExistingConfig should read "None" before anything is assigned and after null is assigned. For the family configurator, a test should confirm OK still sets DialogResult when ErrorMessage() passes and returns early when it fails. Loading a saved configuration should repopulate the screen's _data-backed properties. Beyond unit tests, I will open each screen by hand to check that the combo boxes fill and the Save, Update and Delete buttons enable and disable as before.